The line chart goes wrong in three ways. It decides whether to show the no-data state from the last series alone, so mixed zero and non-zero data is judged wrongly. A chart that fails to build stays blank with no notice. Each new threshold adds another red line instead of replacing the old one. All three should behave correctly.

Today the loop over value.DataSeries sets allZeros to true or false on every pass, so only the last series decides. If that series is all zeros, the chart is treated as empty even when earlier series have real values. The reverse does not go wrong, because a last series with a non-zero point leaves the flag false, which is right. I want "every series is zero throughout", so I start from true and clear the flag as soon as any series has a non-zero point. With no series at all, the flag now stays true, which I think is right for an empty chart. A series with no points also counts as zero, because All on an empty set is true. A test should cover an early non-zero series followed by a zero one, and the reverse.

The catch block currently swallows everything and leaves the control showing nothing. I make it show _noDataControl, matching what the pie control gets. SetThreshold adds a CustomGridLine on every call, so the lines pile up. I clear ChartArea.Annotations first. That clears every annotation, so I still need to check that nothing else in the chart area is added there. A test should call SetThreshold twice and expect one line.